The replay screen's Back entry and its back-button handling both send the player to the replays menu through a bare number, 11. That number says nothing about where it leads, and if menu numbering changes, Back silently goes to the wrong screen. Back should clearly and reliably return to the replays menu.

On this screen, the Back entry is a MenuEntryChangeMenu given the literal 11. In update, when menuButtons.backPressed is set, the code calls iMenu.changeMenu(11). Both paths are supposed to reach the same place, but nothing ties them together or says what 11 means. A reader has to look up the menu registration to learn it is the replays menu. If the registration order ever shifts, Back breaks with no warning. I'm switching both places to TConfiguration.MENUID_REPLAYS, which matches what the help and controls menus are moving to with MENUID_HELP and MENUID_MAIN.

Some code elsewhere uses a cast from Menu.menuNames, such as HelpHowToPlay1Menu. I'm staying with the TConfiguration constant because every other Back target uses it. I still need to confirm MENUID_REPLAYS equals 11, or whatever id the replays menu is actually registered under, so behaviour stays the same. A test should check two things: activating the Back entry lands on the replays menu, and pressing the back button lands on the same menu.